The performance-marker enum has no entries for the IDE's startup and build steps, such as compiling, silent builds and imports, example projects, chip-level project generation, configuration fetches and device lookup, and no "Startup" name for the launch. The IDE code that logs these markers needs them to exist.

The enum lists the timed actions in order, ending at CLONING_COMPONENT. ZZZ comes last and its value is the count of real actions. After ZZZ sit aliases, like EIMMove = PreviewMove, which give other callers their own names for existing actions. The IDE code that now runs through Program.Run needs markers for its own phases, and those are missing. I add Begin and End markers for the phases just before ZZZ, which keeps ZZZ a true count. BeginPCGenProjGivenFilename has no matching End, probably because that path ends in the chip-level pair. The IDE calls the launch "Startup" but means the same action as AppLaunch, so Startup goes after ZZZ as an alias. A new value would make it a separate action and inflate the count.

Anything sized by ZZZ, such as timing arrays, grows with the count, and that code still needs a look. A test should check that ZZZ equals the number of entries before it and that Startup equals AppLaunch.